Recurrence blobs generated for calendar items with exceptions do not always agree with themselves. When a date is both deleted and modified, DeletedInstanceCount is higher than the number of dates actually written to the deleted-instance list. Start and end times for exceptions are shifted by the machine's local time zone, while the original start date is not. Subject and location lengths count characters even though the text is written as UTF-8 bytes, so non-ASCII text gets the wrong length. Readers then misparse the blob, so each count and time should match the data that is actually written.

Today DeletedInstanceCount adds the number of deleted dates to the number of modified instances. The list written in DeletedInstanceDates, a little further on, is built as the union of the deleted dates and the modified original dates, and the comment there already admits that the list can be shorter than the count when the two sets overlap. A reader uses the count to decide how many dates to read, so an overlap makes it read past the list into the next field. The fix is to compute the count from the same union that the list uses: GetDeletedDates unioned with GetModifiedOriginalDates, then Count(). I prefer this to dropping the Union from the list, because a date that is both deleted and modified should appear only once. Both sides then rely on DateTime equality from the same helpers, so they stay in step. I will update both comments so they say the two agree.

StartDateTime and EndDateTime call ToFileTime, which treats an Unspecified or Local value as local time and converts it to UTC first. The result depends on the time zone of the machine that builds the blob. OriginalStartDate keeps the wall-clock value, so an exception's start would drift from its own original start by the zone offset. Switching to ToFileTimeUtc keeps an Unspecified value as it is and gives minutes since 1601, which matches OriginalStartDate. I still need to check what Kind the event's Start and End carry. ToFileTimeUtc still converts a Local-kind value, so if the events come in as Local the shift would remain. For all-day events the code already takes .Date, which probably keeps the Kind of the source, so the same check applies there.

The Subject field is written with Encoding.UTF8.GetBytes, and its Size is the byte count. SubjectLength and SubjectLength2 use subject.Length, which counts UTF-16 code units. For any character outside ASCII the byte count is larger, and the reader is left with the wrong boundary. Both lengths should use Encoding.UTF8.GetByteCount, keeping the existing rules: null gives 1 and 0, and SubjectLength is one more than SubjectLength2. Changing what is written to match the character count instead would break readers that decode the field as UTF-8, so the lengths are what must move.

LocationLength and LocationLength2 have the same problem, so they get the same treatment. I should confirm that the Location field itself is written as UTF-8 in the same way as Subject. If it is not, the lengths and the bytes would disagree the other way round.

One edge case remains. The length fields have a Size of 2, and a UTF-8 byte count grows faster than the character count. A very long non-ASCII subject could therefore reach the limit of a 16-bit field sooner than before, and the cast to a 2-byte value would silently wrap. That is worth noting, but it is not something this fix needs to solve.

Tests should cover a series with one date that is both deleted and modified, and check that DeletedInstanceCount equals the number of dates written. They should check that an Unspecified start of a given wall-clock time gives the same minutes on any host time zone and matches OriginalStartDate. They should also use a subject and a location containing multibyte characters, where each length field must equal the UTF-8 byte count of the written field (plus one for the first length). Null and empty strings should still give 1 and 0.